Moving the selection range in the list view is fragile. With an empty mail list, where nothing is selected, a shift throws instead of doing nothing. A shift that would run past either end of the list is only undone after the fact, by restoring the old marks in the error handler. A nearby check can also act on a node that is not visible. Shifting past an edge, or with no selection, should leave everything as it was.

SelStep reads _SelStart.SelectMode right after looking up its index. When nothing is selected, _SelStart is null, so this dereference fails right after the index lookup, before any marking starts. I'll add an early return when _SelStart is null. That covers the empty-list case, and SelectMode is only read once I know there is a start mark.

For out-of-range steps, the method now relies on the catch block. It starts marking, something fails when startIndex + step or endIndex + step leaves the list, and the catch puts the old marks back under _lock. I'd rather refuse the move up front. I'll extend the existing early exit so it also returns when startIndex + step is below zero or when Math.Max(endIndex, endIndex + step) reaches _elems.Count. Taking the max means the check holds for negative steps too, because endIndex itself must still be in range. The catch stays in place for failures part way through marking or scrolling, and its comment and the summary need rewording to match. Tests should pin down that a step of +1 at the last element, or -1 at the first, leaves start and end unchanged, and that SelStep with no selection does not throw.

Further down, a loop advances nd2 and stops at the first visible node. If it never finds one, nd2 can end up as a hidden node, and the following condition still treats it as a real neighbour. I'll also require nd2.Visible in that condition. This probably needs a test where the only following nodes are hidden.